In Planck_Det, the second shift parameter is named filterShift2, yet the inline comment and the XML doc both say it shifts the detector curve. Anyone calling the method or reading it can confuse it with the filter shift and pass the values in the wrong order. The parameter name should say plainly that it is the detector shift, so the signature and the docs match.

Planck_Det takes two shifts in nm. The first, filterShift, moves the sample point used to look up the filter table st. The second, filterShift2, moves the point used to look up the detector table det through InterpolTrans into dtrans. The comments already call it the detector shift, so the name is the only misleading part. Both are plain doubles that sit side by side, so the compiler does nothing to stop a caller from swapping them. Renaming the parameter to detectorShift in the signature, in the param doc tag and at its single use inside the loop fixes that without changing any behaviour. The sum, the single-precision rounding and the zero contribution outside a table all stay as they are.

Adding a new overload or a struct to group the shifts would be more churn than this needs. The one real risk is C# named arguments. Any caller that writes filterShift2: will stop compiling, so I still need to search the other files for that and update them. Positional callers are unaffected. No behaviour changes, so a test that compares Planck_Det results before and after the rename for unequal filter and detector shifts is enough.